In the Xceed.DockingWindows color-blending getter, the three locals holding the blended channel values are named r1, g1 and b1. The names are terse and hint at a second set that does not exist. They should read clearly as the red, green and blue channels, with no change to the resulting color.

The getter blends windowColor with menuBarColor. It weights the window color by invertedFactor (1.0 minus 0.20) and the menu bar color by factor (0.20). It truncates each channel to an int, clamps it with Math.Min against 255, and passes the three values to Color.FromArgb. Only the local names r1, g1 and b1 are the problem. The "1" suffix suggests a pairing with some r2 or similar, but there is none, so readers have to check that nothing is missing. Renaming them to red, green and blue makes each channel obvious where it is computed and where it is passed to FromArgb.

This is purely a rename within one method. The arithmetic, the clamp and the argument order stay exactly as they are. Nothing outside the method refers to these locals, so no other code has to change. I am not restructuring the method, for example into a shared blend helper, because that would widen a cosmetic cleanup into a behavioral one. A test, if wanted, only needs to pin that the returned Color for a given pair of inputs is the same before and after.